Several radiator commands misbehave when something goes wrong or when a choice is made. If adding pipes to bottom connectors fails and is rolled back, the pipes that were discarded are still counted as added. In the radiator parameters dialog, choosing the "5 (more 0.65)" layout stores the value "2". When the inserted-radiator data cannot be initialised, or an exception occurs during insertion, the command fails but leaves its transaction open. Failures should leave no phantom pipes and no open transaction, and each layout choice should store its own value.

In the bottom-connector pipe routine, pipes are appended to addedPipes inside the try block. The catch block rolls back the transaction but leaves the list alone, so anything counted afterwards includes pipes that no longer exist in the document. I'll record the list's count before the try and, after RollBack, remove every entry from that index on. This drops only this attempt's pipes and keeps any added earlier. Clearing the whole list would be wrong here, because the list probably accumulates across connectors. The layout lookup has a plain copy error: the "5 (more 0.65)" entry uses the key "2", which duplicates the entry above it. Its key should be "5".

In the insertion command, the early return when InsertedRadiatorDataPersistenceData is null leaves tran started. An existing comment even says so. I'll roll back before returning Result.Failed. The bare catch at the end also swallows exceptions while the transaction may still be open. It cannot roll back unconditionally, because the exception might be thrown after a commit or rollback has already happened. So I'll check tran.GetStatus() == TransactionStatus.Started first. Tests should check three things: a failing pipe addition leaves the earlier count unchanged, selecting layout 5 stores "5", and a failed insertion leaves no open transaction, so later commands can still start their own.